The knowledge-base business class lives under a namespace called NorriNo, and the short issue ticket report lives under LorvoNixTicket. Neither name says what the code does, so anyone reading, searching or adding knowledge-base or ticket code has to learn these unclear labels first. Please give both namespaces descriptive names: the knowledge-base class should sit in a namespace named for the knowledge base, and the short ticket report in one named for issue tickets. Nothing should change for users. Every form, the options screens and the tests should keep working exactly as they do now.

This knowledge-base form creates Garrario.HelpDeskBus.NorriNo.KnowledgeBase objects in several places. It uses them to fill the category, subcategory and product combos, to reload the article in objKBCategory_Disposed, to save a new prefix letter, and to look up articles by prefix. It also imports the NorriNo namespace at the top. The behaviour is fine. The problem is the name, which tells a reader nothing. The same goes for Garrario.HelpDesk.LorvoNixTicket, which holds RptIssueTicket, the short ticket report.

I'm going to rename the bus namespace to Garrario.HelpDeskBus.KnowledgeBase and the report namespace to Garrario.HelpDesk.IssueTicket. This is a pure rename. No method signatures, calls or arguments change. GetAllProducts(true), GetArticle, SaveNewKBPrefixLetterDontDelete and GetArticlesByPrefix are all called exactly as before. A lighter option would be a using alias in each consumer, but that leaves the unclear name in the bus project and in every qualified reference, so it fixes nothing for the next reader.

The one wrinkle is that the namespace and the class now share the name KnowledgeBase. In the UI code, which lives in Garrario.HelpDesk.KBase, an unqualified KnowledgeBase still resolves to the class through the using directive. That works because the enclosing namespaces Garrario.HelpDesk and Garrario don't directly contain anything called KnowledgeBase. The danger is code inside Garrario.HelpDeskBus or its sub-namespaces. There, plain KnowledgeBase would bind to the new namespace before any using directive is consulted. That is why I'm writing the qualified references in full as Garrario.HelpDeskBus.KnowledgeBase.KnowledgeBase. The one partial form in this file, HelpDeskBus.KnowledgeBase.KnowledgeBase, still resolves from within Garrario. Code elsewhere in the bus project that refers to the class should probably get a look, in case it names it unqualified.

The rename also reaches outside this file. The options screens in Garrario.HelpDesk.Setup.Options construct the class and read the static MaxKBPrefixLength, and so does the popup form, so those qualified names have to change. A number of KBase forms and other screens only import the namespace, and each of those using lines needs updating. On the report side, the issue-ticket printing code and the report test both construct RptIssueTicket by its full name. The report's LoadLayout call passes the embedded resource name "Garrario.HelpDesk.LorvoNixTicket.RptIssueTicket.rpx" as a string. That string won't be caught by the compiler. The report file is also being moved, so the manifest name of the .rpx is produced from the project's default namespace and folder, not the C# namespace. I need to check that it really comes out as "Garrario.HelpDesk.IssueTicket.RptIssueTicket.rpx" before the string is changed to match.

There are edge cases outside C# too. Designer files, resx files and project includes may reference the old folder or namespace, and so may any reflection or configuration that names these types by string. I'll search the whole solution for NorriNo and LorvoNix so that no stale reference is left behind. In the test that runs the short ticket, I'll also rename the local variable from lorvoNix to something plain such as shortTicket, so the old label doesn't survive there either.

For verification, the build itself catches every missed type reference, and the business tests that import the knowledge-base namespace must still compile and pass. The test that matters most is the report test that runs the short RptIssueTicket and checks that the issue number, title and names appear in the rendered document. If the layout resource name is wrong, that run fails, so it pins down the one part of this rename the compiler can't check.